When a message is read, any fields the model does not recognize are dropped, so a read-then-write round trip loses data. This breaks forwarding or rewriting messages produced by a newer schema. Unknown fields should survive and be written back after the known ones.

Right now the test called UnknownFieldsAreSkipped frames the message with unknown fields on both sides. Before it go field 100 as a varint and field 101 as a string. After it go field 102 as fixed64 and field 103 as fixed32. The test only checks that the known fields come back unchanged. That matches the current behaviour, where the reader throws unknown data away. The message types probably need somewhere to hold the raw unknown bytes, and the writer needs to append them. Other files have to change for that, likely the generated or base message code and the serializer. That part still needs a look.

The test should pin the output ordering exactly. Known fields come first, then the unknown bytes in the order they were read, so the leading ones come before the trailing ones even though they were split around the message. Keeping the raw bytes verbatim handles every wire type the same way: varint, length-delimited, fixed64 and fixed32. I rename the test to say fields are kept and written back after the known ones.